The ModBus protocol class still uses the old names for command type, execute mode and error codes. The shared enums and the other protocol and transmitter classes now use one common set of names, such as Ok, AccessDenied and ReadCommand. So this class no longer lines up with them, and its results are not read correctly by callers. A ModBus "access denied" answer, for example, should reach the read-denied handling the same way it does for other protocols. Please bring the ModBus request building, answer checking and error mapping onto the shared names so ModBus transmitters behave like the rest.

The ModBus protocol class sets CommandType to Unknown, Read or Write when it builds a request. It passes ModeEnum.ExecuteImmediately to the com server. In ProcessAnswer, the item answer check and the completion handler it sets entry.Error and e.Result from its own ComErrorEnum vocabulary: None, WrongAddress, ModbusException, ModbusIllegalAddress, NotAvailable, ModbusDeviceBusy, ModbusParityError, WrongAnswer, WrongAnswerFormat, IllegalAnswerFormat and ConvertAnswerError. The other protocol and transmitter classes are moving to a common set of names. They test e.Result against ComErrorEnum.Ok, react to ComErrorEnum.AccessDenied, and report ReceiveTimeOut or UnkownError. Left alone, this class either stops building against the shared enums or yields values the callers never check for.

Most of the work is a direct rename. CommandType becomes UnkownCommand, ReadCommand or WriteCommand, and success is ComErrorEnum.Ok everywhere. That covers the transport-result gate in the completion handler, the guard that keeps the first error before a CRC mismatch is recorded, the final isOk comparison, and the success branch of the item answer check. CheckSumError keeps its name. The spellings UnkownCommand and UnkownError are unusual, but they have to be used exactly as the shared enums declare them.

The error codes take a real mapping decision, because the shared set is coarser than the ModBus-specific one. The AccessDenied exception maps to AccessDenied. This is the one that matters most, since transmitter code checks that value to raise its read-denied event, and NotAvailable would never trigger it. Busy maps to TxmBusy, ParityError to ParityError, and IllegalItemID to NotDefinedItem. A wrong slave address maps to ComAddress. NotImplemented, DeviceFailure, Acknowledge, the negative acknowledge, GatewayNoPath and the default case all fall to Command. GatewayDeviceNotResponding maps to ShortTxmAnswer, and so do a malformed frame and the item ID or address mismatches. A failed ConvertAnswer and the non-sensor answer error map to DataLength, and a sensor error maps to UnkownError. I'd rather keep this mapping inside the protocol than add new enum members just for ModBus, because the point is for callers to see one vocabulary. The comment near ConvertAnswer also needs to name DataLength.

The execute mode changes from ExecuteImmediately to ModBus, matching how the serial protocol now passes SyrinexMassMeter. I still need to check what the com server does with ModBus mode. It may change timing or framing rather than just tag the request, so the queuing behaviour ExecuteImmediately gave should be confirmed to hold.

Some edge cases come from the existing structure. One request path has no try/catch, so exceptions still reach the caller. In ProcessAnswer the CRC check records CheckSumError only when no earlier error is set, so the first error found is kept, and that depends on the guard comparing against Ok rather than None. Several distinct failures now share ShortTxmAnswer or Command. Anything downstream that tells causes apart by error code will lose detail, so I should search for users of the old names and check that every reference compiles.

A test should feed ProcessAnswer frames for each ModBus exception code and assert the resulting entry.Error. It should check especially that AccessDenied reaches the caller as AccessDenied and that a wrong address gives ComAddress. It should check that a good frame with a bad CRC gives CheckSumError, and that a good frame with a failing conversion sets both entry.Error and e.Result to DataLength. It should also confirm that a successful read reports Ok, so the transmitter's parent and user read chain continues.